The database setup code stores the dynamic database version in a variable named for the static one, and a comment has to warn readers about the mismatch. This is misleading and invites mistakes when someone edits the upgrade logic. The naming should match what the value actually holds.

In the startup path of ObjectDatabaseManager, the code calls GetDynamicDbVersion() and stores the result in currStaticDbVersion. It then compares that value against ObjectDatabaseDynamics.DATABASE_VERSION. A negative value triggers databaseDyn.createDatabaseAndTables(). A lower version triggers databaseDyn.upgradeFromToVersions(). An equal or newer version does nothing. After that, GetStaticDbVersion() is checked separately against ObjectDatabaseStatics.DATABASE_VERSION. The behaviour is right, but the name says "static" while everything it touches is dynamic. Part of the comment only exists to apologise for that.

I'm renaming the variable to currDynamicDbVersion everywhere it is used: both comparisons and the upgrade argument. I'm also trimming the comment down to the ordering note, that the dynamic database comes first and the static one is built from CSVs afterwards. I'm not renaming GetDynamicDbVersion or changing any branch conditions, so this is purely a readability change with no change in logic. A test would just confirm that existing behaviour still holds. A negative version should create tables, a lower version should upgrade from that value to the newest, and an equal version should leave the dynamic database untouched.